DialogWin carries casts and conversions that do nothing: a bool cast on a level value read, int casts on values stored for stars and rewards, and a ToString on a string passed to the Facebook share. The same clutter shows up across other scripts. I'd like it cleaned out so the code reads plainly and real conversions stand out. Behaviour must not change.

Today DialogWin reads first_play with an explicit (bool) around modelLevel.GetValue(level_name, "first_play", true). It writes stars_count and reward_count with (int) around stars and newRewardCount. It passes Application.productName.ToString() to fbHandler.SharePost. Dropping the bool cast only compiles if GetValue already returns bool for a bool default, probably through a generic overload that infers its type from that argument. I need to confirm that overload exists rather than an object-returning one. The two int casts are only redundant if stars and newRewardCount are already int. If stars were a float, removing the cast would change which UpdateValue overload runs and what gets stored, so I check its declaration before touching it. productName is already a string, so ToString adds nothing.

The same pass goes through the other scripts. It drops "as GameObject" and "(GameObject)" on Instantiate, where the generic form already returns the prefab's type. It also drops casts that the arithmetic already implies, such as (float) on size_x in "(size_x - 1f) / 2f", the second float cast in the camera width ratio, and (double) on the AddSeconds argument. In each division one float operand is kept, so the division stays floating-point. A test should confirm nothing changes: a first win still reads first_play as true by default, stars and rewards are stored as ints and only ever rise, and the share message text stays the same.